Clan members receive nothing when they check in. A test covers the intended flow: a founder sends a gift once a day, and a member's check-in then pays out a soft-currency reward. For that to work, the game data has to load the check-in reward configuration next to the other clan tables, so the reward can be granted.

Right now the clan data loader builds several collections from named tables. Each one is created empty and then filled only if `Database.FindLoadedTable` returns the table: specs, locations, the upgrade-limit prices, the energy converter and the guild stats bonuses. Check-in rewards are not loaded at all, so nothing can look up what a check-in should pay. I'll follow the same pattern. I add a table-name constant and create a `clanCheckInRewardCollection` right after the upgrade-limit collection, filling it from the table when present. If the table is missing, the collection stays empty and nothing crashes.

The field declaration and the collection type still need adding or checking elsewhere. So does the code that reads the collection during check-in. The new test should pin down three things: the first gift succeeds, a second send to the whole clan that day fails, and a member's check-in succeeds and raises their Soft currency by exactly 10.